The search-string building code in the AdoAction namespace uses local variables named as if they hold file paths (strTempPath, strTempPathCopy). They actually hold the user's contents or header search text while it is cleaned, tokenised and quoted. That makes MakeSearchString, MakeSearchSSHdr and the tokenising helper harder to read, and it invites mistakes when someone edits the search logic later. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same CONTAINS and FREETEXT clauses, and the same early return of -1 when nothing searchable is left.

MakeSearchString handles the case where no free-form search is given and mstrContentsSearch is not empty. It pads the trimmed, lower-cased contents search with spaces and passes it through RemoveReservedWords. If the result is empty, it sets mintNrMatches to 0 and returns -1. Otherwise it quotes the text with MakeQuotesString and wraps it in CONTAINS('...'). MakeSearchSSHdr does much the same for mstrHdrSearch. It also calls RemoveNearHdr, then turns the quoted pieces into FREETEXT(docAttribute,'...') fragments. In both methods the working string is a local called strTempPath, even though it never holds a path. It holds search text.

The tokenising helper that takes strInputString has the same problem. It copies its input into strTempPathCopy. It then loops up to intMax (1000) times. Each pass trims the copy, looks for the first space with IndexOf, and splits off the leading word into strRop using Substring. The remainder is kept for the next pass. When no space is found at a position above zero, the whole remaining copy becomes the last token and the copy is cleared. strRop goes through a switch on its upper-case form and is appended to strFinalOp. The loop stops once the copy is empty. Here too, "Path" says nothing about what the variable holds.

The problem is only naming. Someone reading these methods may reasonably think a path is being built, or that path-handling rules apply. The cheapest fix that removes the confusion is to rename the locals: strTempPath becomes strTempSearch in both search-building methods, and strTempPathCopy becomes strTempSearchCopy in the helper. I am keeping the existing Hungarian-style prefix and the Temp/Copy pairing so the names still match the rest of the class. I considered a generic name such as strTemp. I rejected it because it drops the one useful fact, that this is search text. I also considered rewriting the tokeniser with String.Split, since the manual IndexOf/Substring loop with try/catch is clumsy. That would change behaviour around repeated spaces and the intSpotIndx<=0 case, so it does not belong in a rename.

The edge cases are about getting the rename right, not about runtime behaviour. Every use must be replaced so no stale reference is left to break the build. The new names must not collide with anything else in scope in those methods. They are method locals, so nothing outside each method can depend on them. Fields such as mstrSearchContents and mstrAttributesHdrSearch, and helpers such as RemoveReservedWords, RemoveNearHdr and MakeQuotesString, keep their names, so callers are unaffected. The empty-string checks, the padding with spaces, the Substring arithmetic (intSpotIndx+1, intNewLen-intSpotIndx-1) and the break on an empty copy all stay as they are.

Nothing else should need to change, because no other file refers to these locals. It is still worth a quick search of the rest of the project for any comments or log messages that mention strTempPath, so the wording stays consistent.

For testing, the goal is to prove nothing changed. A test should feed a few contents searches through MakeSearchString and a few header searches through MakeSearchSSHdr. It should assert that mstrSearchContents and mstrAttributesHdrSearch come out as they did before. That includes the case where every word is reserved, where the method should still return -1 and set mintNrMatches to 0. A test of the tokeniser should cover a single word, several words with extra spaces, and an empty input, and check that the strFinalOp it builds is unchanged.